A lever that starts out Active should fire its activation cleanly at scene start. It should play its sound and update its sprite without errors. The algorithm's log messages also need room for one more entry, and the test scene fixtures have to provide it.

In LeverScriptExecuting.Start, a lever marked Active calls Use(ref Active) before Source and Renderer are fetched. If Use touches the audio source or sprite renderer, which it probably does, that first activation hits unassigned references. Moving both assignments above the Active check fixes the ordering without changing what Use does. The language-based font setup after them stays as it is.

The Algorithm side probably gains an extra log message that is looked up by index in its logs array. The B1Tests fixture builds the Algorithm with a.logs = new string[7]. Any code reading a new eighth slot would then throw an index-out-of-range error in tests, so the fixture needs new string[8]. I still need to check that the real scene asset also has eight log entries filled in. A test should pin down two things. A lever with Active set at start runs Use without error and has its Renderer set. The algorithm can emit its newest log entry without going past the array.